In the role editor dialog, a database failure during Save (creating, renaming or saving a role's permissions) currently escapes the Save click handler as an unhandled exception. The user gets no clear explanation, and the application may crash. The failure should instead appear as a readable error message, and the dialog should stay open with the user's edits intact so they can retry or cancel.

Right now the Save handler collects the ticked permission keys and opens a connection with DbHelper.Open. It then either calls EnsureRole for a new role or calls UpdateRole for an existing one, and in both cases finishes with SetRolePermissions. DialogResult is set to OK and the form is closed only after all of that returns. Any exception from Open or from these calls skips the OK/Close step, which is correct, but the exception also propagates out of the click handler, as the existing comment says. That is the whole problem.

I'll wrap the existing using block in a try/catch. On failure I'll show a MessageBox titled "Roles" with "Could not save role: " followed by ex.Message, then return before DialogResult is set, so the dialog stays open. Keeping the catch around the whole block means a failure to open the connection is covered too. A failure after EnsureRole but during SetRolePermissions probably leaves a partially saved role. Transactions aren't in scope here, but it's worth a look. The trailing comment also needs updating. A test should force a DbHelper call to throw and check that the error is shown, DialogResult is not OK, and the form stays open.